Pressing Brake while driving forward does not stop the car. Unless the handbrake happens to be set already, the car goes straight into reverse. The first Brake press after driving forward should brake the car and set the handbrake. A later press should reverse. This should work for both a single press and a held touch.

In both Brake handlers, the stationary-touch one and the single-press one, the brake branch runs only when motorInput > 0 and handbrakeInput == 1. When the player is driving forward with the handbrake off, which is the normal case, that check fails. Control then falls to the other path, which sets motorInput to -1 and reverses. The existing test hides this by setting car.handbrakeInput = 1 by hand before it clicks Brake. The fix is to require handbrakeInput == 0 in both handlers. The branch zeroes the motor, sets brakeInput to 1 and probably also sets the handbrake. That makes a second press fall through to reverse, which gives the brake-then-reverse sequence. I also need to correct the comment above the first check.

The test should stop setting the handbrake by hand. It should then hold Race (motor 1, handbrake 0) and press Brake stationary. It expects motor 0, brake 1, handbrake 1 and the "Pressed" texture. It then presses Brake again and expects motor -1 and gear -1.